After a user taps Allow on the notification prompt, the app opens the school web view with category "0" instead of letting them pick which topics to hear about. Allowing notifications should lead to a topics screen for this device's registration, so users can choose and save categories.

Today the Allow path reads SchoolUrl, builds an intent for ActivityWebView, and passes DisplayTextSize, IsAutoRefresh, SchoolUrlData, MyData and a hard-coded CategoryId of "0". Nothing identifies the device's registration, so the next screen has no way to load or save category choices against it. I'll point the intent at ActivityNotificationTopics and keep the existing extras. Instead of the fixed CategoryId, I'll pass MobUserNotification_ID, read from ds.Tables[0].Rows[0], so saved categories attach to the right registration.

This indexes the first row directly. If the query that fills ds can come back empty, the surrounding try/catch will swallow the failure and no screen opens. I still need to check how ds is populated at this point. ActivityNotificationTopics has to read the MobUserNotification_ID extra.

Tests should pin down several things. After Allow, the current screen is ActivityNotificationTopics and lists the categories unticked. The token and registration reach the server. Saving with nothing ticked shows "Please select Category". Saved categories carry the device's MobUserNotification_ID. Back returns to ActivityNotification.